When a dimension or label-like feature is transformed (moved, scaled or rotated), its text width and height get treated as if they were a coordinate point. Under any translation or rotation the text size comes out wrong. Text sizes should scale the way plain text features do.

The transform method in this model class packs every coordinate into one array: the extension and arrow points, Text_X and Text_Y, and also Width and Height. It runs Transform(m, coords) on the array and reads the values back in the same order. That treats Width and Height as another x/y pair, so a translation adds the offset to them and a rotation mixes them together. But they are lengths, not a position. The fix is to take them out of the packed array and scale each one through the length overload, Transform(m, loc, value). A comment says SfcText already uses that overload.

Because the array order decides how the values are read back, I need to remove them both from the initializer and from the read-back sequence. The unused SfcLib.IO import can also go. A test should translate a dimension and check that Width and Height do not change, then scale it and check that both are multiplied by the scale factor, the same as for SfcText.